Removing drives, SCSI controllers, network adapters or Fibre Channel adapters from a machine should only go ahead while the machine is off, the same rule the details view applies. Today the removal runs whenever the dialog is confirmed, even if the machine is running.

OnRemoveHardware builds a dialog from the selected GuestDefinition, shows it through uiService, and on DialogResult.OK calls the remove delegate, showing the errors if it returns false. Nothing checks the machine's state, so a removal can be attempted against a running machine. The details view already follows the rule that changes need the machine off, and the model exposes that as CanAcceptChanges. I'm reusing that property instead of adding a second state check here, so both places keep the same rule.

I check it after the dialog closes rather than before it opens. The machine's state can change while the user is in the dialog, and the check has to be true at the moment the removal runs. When the machine is not off, I skip the removal quietly and show no error, because nothing was attempted. The machine view afterwards probably still refreshes, but I need to confirm that in the rest of the method. The doc comment also needs to mention the off-only rule. A test should cover both cases: with CanAcceptChanges false, remove is never called even when the result is OK; with it true, removal and error display behave as before.